The project no longer builds. The player controller class now lives in its own PlayerController namespace, and the map node type enum has been renamed and restructured. As a result, the doodle-focus code and several ability effects refer to names that no longer resolve. Update them so everything compiles again and behaves exactly as it did before.

In this file, the doodle visibility logic fetches a PlayerController from each player entity. It then checks whether the landing map node is of type Mapgen.MapNode.TYPE.UNVISTED. If it is, it falls back to the centre of the doodle's own map node. Both references are now stale. The bare name PlayerController resolves to the namespace rather than the class, so the type has to be qualified as PlayerController.PlayerController in the declaration and in the GetComponent call. The node type moved to Mapgen.NodeType, and the unvisited case is now called Impassable. I'm keeping the comparison and the fallback branch as they are and only renaming the enum value. I'm also correcting the misspelled comment so it matches the new name.

Adding a using directive could look simpler, but with a namespace and a class sharing one name, an unqualified reference stays ambiguous. Qualifying it explicitly matches what the other effect files are doing. The other effect files and the multiplayer manager need the same kind of renames, and InteractController needs a Mapgen namespace alias. A check should confirm that a landing point on an impassable node still snaps to the doodle's node centre, and that proximity filtering is unchanged.